The pedestal form tests need strengthening in two places. The RtoT check waits on a PPM value in the R/Ro table and never confirms that a resistance value loaded. The metrology "Clear Errors" button has no test at all. I want coverage proving the R/Ro table fills in with the expected filament and R values. I also want coverage proving that clicking Clear Errors actually writes the clear command to the device for each metrology group.

Today the RtoT test pumps until zone1.Table[15].Filament is 475 and zone1.R_Ro_Table[7].PPM is 3900. It then asserts only on Table[3]. So nothing checks that the R column of the R/Ro table comes through. I'd rather wait on R_Ro_Table[7].Filament being 550, which is a value the simulator probably seeds. Once that row has arrived, I can assert that R_Ro_Table[6].R is 27.55. That pins the resistance decoding without relying on the PPM field. Exact float equality is fine here because the simulator supplies these literals.

For metrology, the test currently stops at the Source column checks. I'll first assert that the simulator's member 151 of class 0x86 reads 61 for instance 1. That shows the starting state isn't already the clear value. Then I click buttonPedClearMetrologyErrors and pump until instance 2 reads 129. That is the Clear value written to each group's error-clear member. Finally I assert instance 1 is 129 too. Waiting on the second group and then checking the first confirms the write reaches every group, not just one. The form probably writes the groups in order, but I should check that before relying on it.